The FileUtility test in the engine test collection sets Application.persistentDataPath to a fresh temporary folder. It never sets it back and never removes that folder. Any test that runs after it in the same process sees a persistentDataPath pointing at the leftover folder from this test, so results can depend on test order. Every run also leaves a "library-…" directory in the temp folder. The test should restore the previous path and delete its folder whether it passes or fails.

FileUtilityKeepsItsFilesUnderPersistentDataPath resets EngineLoop and makes a unique root under Path.GetTempPath(). It assigns that root to Application.persistentDataPath. It then checks that a save to "/cache/site/b.json" lands under the root, that a load returns the same bytes, and that DeleteDirectory("/cache") removes the cache folder. Nothing undoes the path assignment. Other tests that share this engine state, probably the server NetApi and UI tests, and anything that caches under persistentDataPath, inherit the stale root. The root folder itself stays on disk. The delete only removes "cache" inside it.

My fix is to capture the current persistentDataPath before overriding it and wrap the body in try/finally. The finally block restores the saved value and calls Directory.Delete(root, true). This runs even when an assertion throws partway through, which is the case that matters most. A separate test fixture with IDisposable would also work, but one test owns this state, so a local try/finally keeps the cleanup next to the setup. Deleting recursively covers a run that fails before the cache removal and leaves files behind.

There is one edge case. Directory.Delete throws if the root was never created. Here the save step creates it. If SaveToDisk fails before writing, the finally could throw and hide the original assertion failure, so I may need to check that the folder exists before deleting it. The test's assertions stay the same. What it should pin down is unchanged: paths that begin with '/' still resolve under persistentDataPath.